The paged queries that are built as text when stored procedures are turned off pick the wrong table for some entities. The table name is guessed from the column enum's name, so an entity whose table is named differently (for example the one behind LoaiVideo, whose table is documented as tbLoaiVideos) gets a query against a table that does not exist. Paging and filtering should hit each entity's real table. The command helper's exception documentation should also say exactly when the error occurs.

Today the paged overload of GetCommandWrapper takes the column enum's name, strips the trailing "Column", and prefixes "dbo.". That works only when the table happens to share the entity's name, as KhoaHoc does. The LoaiVideo key's documentation names the tbLoaiVideos table, so any entity like that breaks. The entity itself already knows its table through the TableName property on EntityBase. So rather than keep a separate table of exceptions or add yet another naming rule, I will find the entity type that sits beside the enum, in the same assembly and namespace with the same stripped name, create an instance, and read TableName. That needs a reference to the entities namespace.

GetType is called with throwOnError set, so a missing entity type fails loudly instead of producing a null. Activator.CreateInstance needs the concrete class, not the abstract ...Base class, and probably a public parameterless constructor. That holds if every entity is generated alike, but it still needs a look. Building one throwaway instance per call is cheap next to a database round trip.

While I am here, the other overload's exception comment is too broad. GetBody is only reached when useStoredProcedure is false, so the comment should say so. A test should run a paged, filtered query in text mode on an entity whose table name differs from its class name, and check that rows come back from the right table.